The wall-side enumeration is referred to under many different names across the code: AGauche, GAUCHE, GaucheDuMur, Int and Butons for the left side, and DROITE or DroiteDuMur for the right. This makes the renderers, encoders and GUI hard to read and easy to get wrong. I want one consistent left/right naming everywhere, with no change in behaviour.

In this action renderer, the switch on the emplacement (AGauche, Milieu, ADroite) checks whether `action.CoteApplication == EnumCoteParoi.AGauche`. For a left-side action it sets `LimiteGaucheOuDroiteDuDessin` to `_ctx._xMin`, `_ctx._xMin / 2` or 0. The right-side branches mirror these values using `_xMax`. Elsewhere the same idea is spelled differently: GAUCHE in the K0 encoders and the name drawing, Butons in the surcharge renderers, Int in the Caquot panel. I'm settling on `EnumCoteParoi.Gauche` and `Droite` and making each comparison use them.

I could keep the old names as aliases in the enum so fewer call sites change. But aliases keep the confusion alive, so I'd rather change every comparison. Here only the three left-side conditions change, and the computed limits stay as they are. The compiler should flag any remaining old names. The encoders still have to write 1 for the left side and 2 otherwise. A test should check that a left-side action gives `_xMin`, half of `_xMin` and 0 for the three emplacements, and that a right-side action gives the mirrored values.